Modifier definitions can say which stat they touch, but there is no single name for the kinds of stat modifier (HP, AP, magic resist, SP, attack, defense). There is also no way to say whether a set of modifiers belongs to a battle or to the player. Callers need both, and the stat kinds must stay consistent with the existing domain values.

Today SimModifierDefinition carries a target, a domain and an op. The domain already lists HP, AP, MR, SP, ATK and DEF. Other code needs to name modifier kinds and to tell battle-owned modifier sets from the player's own. I want both defined right on the definition class. For the stat kinds I will tie each value directly to the matching SimModifierDomain member, so HPModifier equals SimModifierDomain.HP and so on. That way a cast between the two can't drift. Numbering them independently would silently break if the domain order changed. The owner enum gets just Battle and Player. The player's set is kept as data version 1 of the modifiers, and I'll say so in a comment.

The name Type inside the class could shadow System.Type in code within or deriving from SimModifierDefinition. I still need to check usages for that. The presentation screen in the other change also gains a screenType field, and its Type probably refers to something else; I should check which Type resolves there. A test should pin that each stat-kind value casts to and from its SimModifierDomain counterpart.